When the PC loses or regains its network connection, only the tray icon reacts. The main window, its Postage tab and an open wizard keep showing the old online or offline state until something else refreshes them. On Linux under Mono, unplugging or reconnecting an interface is often not noticed at all. Every open part of the gateway should follow the real connection state on both platforms, and the tray should still show a single balloon per change. Otherwise users work from a stale online or offline state.

Today NetworkChange_NetworkAddressChanged reads K700Utilities.CheckInternetConnectedState and passes the result straight to the tray's K700Utilities_InternetConnectionChanged, which shows the balloon. It then marshals to k700Main's thread with Invoke, but only when k700Main is not null, and CheckInternetConnectionToRaiseEvent is an empty method. So nothing past the tray ever learns of the change. The only handler registered is for NetworkAddressChanged, and Mono on Linux seems to report an interface going down or up only through NetworkAvailabilityChanged.

I will register the same method for NetworkAvailabilityChanged too. Its EventArgs parameter should accept NetworkAvailabilityEventArgs through delegate contravariance, since the method only re-checks the state anyway. Instead of depending on k700Main, I will Invoke on this form, so the marshalling works with or without a main window. If the handle is not ready, the call fails inside the existing try/catch. CheckInternetConnectionToRaiseEvent will raise K700Utilities.InternetConnectionChanged, so the main window, the Postage tab and a wizard all update through their existing subscriptions. That needs a small internal RaiseInternetConnectionChanged in K700Utilities that null-checks the event. The tray already handled the new state directly, so I take its own handler off the event around the raise and put it back afterwards. That prevents a second balloon.

I should confirm that the tray handler really is subscribed elsewhere. Otherwise re-adding it would create a new subscription. When testing, I want to drop and restore the network on Windows and on Linux. I should see one balloon per change, and the main window, the Postage tab and an open wizard should each show the new state. This should also hold when no main window is open.